Account records handed to the cloud save live only in memory today, so they disappear when the game exits and can never reach another device. Players expect their account records to survive a restart and follow them between devices. I want a way to name a place, through a setting the player or operator can configure, where committed records are kept between runs and picked up again on the next start.

GoogleSaveManager holds the records in two static strings. SetCloudAccounts queues them into s_pendingRecords. SaveIfNeccessary copies them to s_savedRecords when they are non-empty and differ from what is already saved, then clears the pending value. Init clears OnCloudAccountsLoaded and hands s_savedRecords back as if a load had happened. Nothing leaves the process, so a fresh run always begins empty. I'll read the file path from an environment variable, PLAYER_CLOUD_SAVE. It suits a device with no cloud service and needs no new API, so callers of SetCloudAccounts, SaveIfNeccessary and Init stay untouched.

In Init I read the file only if the variable is set and the file exists. That way a missing file on first launch leaves whatever is in memory and raises no error. In SaveIfNeccessary I write the file inside the existing changed-records branch, so unchanged records cause no write. An unset variable keeps today's in-memory behaviour. Read and write failures are not caught, which is probably worth revisiting. A test should save through one run, reset the statics, call Init, and check that the loaded records match. It should also check that with the variable unset nothing is written.